The EletroCalhas width, flange and gauge lists can fire their selection handlers before they know which column to show and return. The chained lookups may then work from wrong values, so the screen can show the wrong row. Each choice should load its matching row.

Today each combo in EletroCalhas (CbLargura, CbAba, CbChapa) gets its DataSource first and only then its DisplayMember and ValueMember. Binding the DataView raises the selection events right away. At that moment the items are bare DataRowView objects, so SelectedValue and the text are probably the row object, not the "largura", "aba" or "chapa" value. The handlers that run the next query in the chain then work from that value. Setting DisplayMember afterwards likely rebinds and raises the events again. The fix is to set DisplayMember and ValueMember before DataSource. Then the first event already sees the right column. The explicit SelectedIndex = 0 afterwards still drives the chain, and it still throws on an empty result.

The same ordering appears in Leitos, Perfilados and Geral, so I reorder every bound combo there in the same way and keep the behaviour consistent. Tests should open each table through Form1 with a known type. They should pick indices in the combos and check that the description and load fields match the expected row, which pins the whole chain end to end.